When a research requirement for an academy upgrade shows the "not enough resources" cut-down view, the requirement label has no "owned/needed" text. Clicking it then throws while the item popup is being prepared, so players cannot open the resource shortfall helper. The click should work in both views and report the correct missing amount.

The click handler splits nameLabel.text on '/' and subtracts have[0] from have[1] to fill itemCommon.ResouseDifference. That only works when the label reads "owned/needed". The cut-down path, where newres is computed and clamped to zero and CutDownNewNeedRes shows it, sets nameLabel.text to string.Empty. In that case the split gives one element and indexing have[1] throws. The comment above the split already admits this. I'll keep the shortfall from the cut-down path in a field, newres minus mineres, at the point where that view is set up. The click handler then uses the parsed difference when the split yields more than one part, and the stored value otherwise.

I'm not reformatting the label to include a slash, because the cut-down UI deliberately leaves it empty. The stored value is only meaningful after the cut-down setup has run. If the label is ever empty without that, the field stays 0, which seems acceptable. A test should cover both cases. "300/1000" should still give 700. An empty label after the cut-down setup should give newres minus mineres and not throw.